The admin system-diagnosis screens have no automated coverage. Nothing checks that the current diagnosis page lists each instrument's online or offline state and flags failed services. Nothing checks that its reset clears communication failures and service faults for the branch, or that the start/stop control and the server and local restart buttons do their jobs. The older diagnosis page is also untested: it should list devices and queue a diagnosis write for each on reset. Without these checks, regressions in a page that operators rely on to recover instruments would go unnoticed.

This test class already drives admin pages through a Browser helper, posts forms, and checks both the rendered HTML and the database through LoginTests.Query and LoginTests.Count. The tests just above the new ones cover the EquipmentMasterWrite cancel flow that way. So I add two facts that follow the same style rather than building anything new. The diagnosis pages are what I am exercising, and the harness is good enough as it stands.

For the current page, I need both online and offline states on screen. Seed data probably already gives me instrument 701, Stability Chamber, online and instrument 2, Incubator 2, offline. I still need to confirm that against the fixture. To make reset observable I flip CommunicationFailure to 1 on instrument 702, Thaw Unit, and set the DONGLE SERVICE row in ServiceStatus to FAILED with the class's Sql helper. Then I assert the exact table cells: green bold "Online", red bold "Offline", and the red service-name cell followed by FAILED. Exact markup is brittle, but it is what tells me the colour logic is right, so I accept that.

Posting the image-button coordinates for imgBtnReset should bring back "Equipment Reset Successfully" and re-render Thaw Unit as Online. A message alone isn't enough, so I also check the database. No EquipmentMaster row in branch 1 should be left with a nonzero CommunicationFailure, and no ServiceStatus row for business unit 1 should keep a non-empty status. Scoping to branch and business unit 1 matches what the admin user probably operates on. Instrument 2 shows Offline, yet I don't assert that its CommunicationFailure is what drives that. The offline state may come from some other field, so I leave that out.

The start/stop toggle is hard to see from the server side. After posting imgbtnStartStop, I expect the button to switch to a "Start Diagnosis" title with the Start.png image. I also expect some client state serialized with "enabled":false, probably a timer that auto-refreshes the page. Checking that substring is a loose check, but it is the visible effect.

The restart buttons only set flags that an outside service polls. For imgBtnStartStopServerService I assert the message "Server Service will be restart" and that ApplicationSetup.ServiceRestart reads 1. The local service restart depends on the selected business unit, so I post cmbBusinessUnitId=1 along with imgBtnStartStopLocalService. Then I check "Local Service will be restart" and BusinessUnit.ServiceRestart for unit 1. Using Count on a single-value SELECT is slightly off-label, but it returns the scalar. These steps run in sequence on one browser, so each depends on the postback state left by the previous one.

The old page, Systemdiagnosis_old.aspx, uses a plain BtnReset submit button rather than an image button. It should list the same devices with the same status markup. On reset it should show "Device Reset Successfully" and queue exactly one pending write. That is an EquipmentMasterWrite row for 701 with SettingParameterType 'SYD' and Status 'P'. Asserting exactly one row also catches a double insert. If other tests leave SYD rows behind for 701, isolation between tests will matter, which still needs a look.